The geometric mean of Y from the mean-centre calculation is wrong whenever a Y value multiplied by its weight is zero. The X side skips zero products when summing logs, but the Y side does not. Y should be handled the same way as X, so that data containing zeros gives a finite and symmetric result.

In the weighted-sum loop, the X product (weight times X) works in three cases. A negative product subtracts the log of its absolute value, a positive product adds its log, and a zero product is skipped. The Y branch only separates negative from "everything else". Its plain else branch therefore calls Math.Log on a zero product, which gives negative infinity, and that value poisons cumLnY. The fix is to narrow that else to a strictly positive check, so that Y matches X. I am not adding a separate zero branch, because that would only repeat the skip that the X side already gets by having no branch at all. The comment should then say that zeros are skipped for both axes, not only for X.

The existing test uses the corners 0, 4, 4, 0 in both coordinates and only checks GetGeometricMeanX, which is 2. It should also check that GetGeometricMeanY equals 2. That check pins the fix, because with the bug the Y result collapses toward zero.